The guide and on-demand UI tests are unreliable and leave a gap. They assume the screen that comes back right after sign-in already shows the guide's first channel row, which is not always true. The station-logo test also checks rows that may have been built before the logo list arrived, so those rows have no logos yet. Separately, nothing checks that an on-demand title's details screen shows its rating as an icon image rather than as a file name in the text, or that a rented title then offers Watch. Both behaviours should be covered by stable tests.

Today the first test asserts that the text returned by `AccountJobs.SignIn` contains "- 2 | ". The second test takes that same returned screen as its starting point before paging with "tap >" to look for "- 11 | Night Signal". Both depend on the guide already being rendered when sign-in returns, and it probably is not always there yet. I would rather sign in and then use `AccountJobs.Until` with "show", waiting for "- 2 |". As I read it, `Until` repeats the given commands until the text appears and returns that screen, so the second test can keep using the returned screen for its paging loop.

The logo test has a second timing issue. It already waits on `Session.WaitFor` until `LogosLoaded` is set and there are 6 station logos. Rows built before that point carry no logo, and nothing rebuilds them. Waiting longer does not help, because the existing rows stay stale. Stepping the guide forward and back with "tap >" and "tap <" after the wait forces the rows to be built again with the logos available, and then `ShowRows` inspects fresh rows. I'll leave a short comment explaining why this round trip is there, since it looks pointless otherwise.

For the new on-demand test, I sign in and open the menu and On Demand, waiting until "Kids" appears. I tap Kids and wait for "Robo Pals Adventures", then open that title. The test should check three things. The description "Extra robot episodes." is present. "ic_tvy.png" does not leak into the screen text. The same file does appear as the `File` of a `FileImageSource` on some `Image` in `Screen.Current`. After that it taps Rent, waits, goes back and reopens the title, and expects "[Watch]", which covers the state change after renting. The image lookup has to run on `FormsPlatform.Loop`, as the existing station-logo checks already do.